The roll-tap patch keeps the last result of the tap detector in a static field named `_r`. The field is shared between the Harmony prefix and postfix of the same call and carries state across the frame. A one-letter name says nothing about what the field holds, so the patch is hard to read and easy to misuse during later edits. Rename it to something descriptive. Behaviour must not change: sprint gating and the dodge on a single tap stay exactly as they are.

Today the prefix sets the static `_r` to default on every call, before the local-player check, so the postfix never acts on a stale result or on one from another player. For the local player, the prefix then stores the result of `_tap.Step(ZInput.GetButton("Run"), Time.fixedDeltaTime, EinherjarConfig.RollTapSeconds.Value)` in `_r` and reads `_r.Sprint` to decide `run`. The postfix checks `_r.Tap`, clears `_r` so that one tap gives exactly one dodge, and then rolls. `_r` sits next to `_wasInDodge`, `_lastSample` and `_endedAt`, which all have readable names, so the terse one stands out. Because it is the handoff between two separate methods, a clear name matters more here than it would for a local variable.

I'll call it `_tapResult`, after its type `RollTapResult`, and update all five uses: the two resets, the assignment, the `Sprint` read, and the `Tap` check. It is private static, so nothing outside the class can refer to it. A search for `_r` in the class is still worth doing to be sure no use is missed. Only the identifier changes. The reset order, the local-player guard and the sprint condition stay the same. The main check is therefore that the build passes. If a test exists, it should confirm that one tap still yields one dodge and that holding the key still sprints.